Data values with a fractional part load wrongly when the game runs on a device whose locale uses a comma as the decimal separator. For example, car speed, acceleration and boost come out as zero or garbled. The same data must give the same numbers on every device, whatever the locale.

This routine fills `p_val.ID`, then reads `Top`, `Acceler` and `Boost` with the plain `float.TryParse(string, out float)`. That overload uses the current thread culture. The data files probably write decimals with a period. Under a locale such as German or French, "1.5" either fails to parse, which leaves the field at 0, or is misread through the group separator. Because TryParse swallows the failure, nothing reports it and the car stats end up silently wrong. The fix is to pass `CultureInfo.InvariantCulture` with `NumberStyles.Float`. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. I prefer this to setting the thread culture globally, because that could change UI number formatting elsewhere.

The same pattern shows up in many other loaders, covering XML attributes, camera config, lottery settings and level data. Those need the same treatment. The `int.TryParse` calls can probably stay as they are. A test should set the current culture to one that uses a comma decimal separator, then parse "1.5" and "-2e3" and check that `Top` and the other fields hold exactly those values.